Our XML tracciati can be written out but cannot be read back. A class deriving from the XML tracciato base produces its XML through the existing import/export interface, but nothing fills an instance from an XML element. A loaded document therefore has to be mapped by hand for every tracciato type. The base class also needs to take part in the shared XML export contract from the serialization library, and that contract expects XML metadata and namespaces. We want derived tracciati to populate themselves, including nested objects, lists and arrays, from XML that may or may not declare a default namespace.

Today `CTracciatoXml` derives from `CTracciato` and implements `IXmlImportExport`. Its export path calls `GeneraXml` on itself and uses `RootName`, falling back to the type name when that is null. That is the only direction it supports. No member reads an `XElement` back into the object, so every derived tracciato that needs to be loaded from a file needs its own mapping code.

I also want the class to implement `IEsportaXml` from `PersonalizzazioneJson.SerializzazioneXml`. That contract carries a metadata object and a namespace collection, so I'm adding `XmlAttributes` and `Namespaces` and initializing both so they are never null. Both get `[XmlIgnore]`. Otherwise the existing XmlSerializer-based export would try to write them as content, and my own reader would try to fill them from the document. I'm also adding an empty `Stampa` override. I believe the base or the interface requires it and there is nothing meaningful to print for an XML tracciato yet, but I should confirm which one actually demands it.

For reading I'll write a protected, reflection-driven `LeggiXml(target, xElement)` rather than use `XmlSerializer.Deserialize`. The serializer is strict about the root name and namespaces. Our documents sometimes declare a default namespace and sometimes don't. So for each public instance property I look up the child element first in the element's own default namespace, then by plain name. A missing element leaves the property as it is, so defaults set in constructors survive. Strings are assigned directly. Primitives and decimal go through `Convert.ChangeType`. `DateTime` and `DateOnly` use `TryParse` and are skipped when parsing fails. Any other `IEnumerable` is treated as a collection. I take the item type from the array element type or from the first generic argument, and skip the property if there is none. Each child element becomes one new item read recursively. Items go into a `List<>` first and are copied to an array when the property is an array. Anything else is treated as a sub-object: it is created with `Activator.CreateInstance` and read recursively.

There are edge cases to keep in mind. Every nested type must have a public parameterless constructor, or the recursion fails. Number parsing uses the current culture, so "1.5" versus "1,5" depends on the machine, and malformed numbers throw while malformed dates are silently ignored. That inconsistency is worth documenting in comments so nobody is surprised. Collection children are taken whatever their element name, so wrapper elements must contain only items. Properties marked `XmlIgnore` are skipped up front.

Elsewhere, the result type is being renamed: `eEsitoOperazione.SUCCESSO` becomes `EsitoOperazione.OK`. The callers in `CDatiInputBase.Valida` and the file-saving and import helpers must follow. A `using CommSharedResources.Server` that no longer resolves goes away in the JSON common code. I still need to look for other callers of the old name across the projects.

Tests should cover several things. A round trip of a derived tracciato with strings, numbers, dates, a nested object, a list and an array must come back equal. The same document must read identically with and without a default namespace. A missing element must preserve the prior value. An `[XmlIgnore]` property must be left untouched. An unparseable date must be skipped, while an unparseable number must raise.